The generated Lua bindings for the engine no longer compile against the current engine API. Several files of the partial `Bindings` class each declare the same shared state (`lua`, `api`, `gcFunc`, `closeFunc`). A number of bindings also refer to engine members in shapes they no longer have: the `FontLocalization` font constants, the impersonation interaction callback, and a few others. The bindings need to build again and to call the engine as it is now, so Lua scripts keep working. Scripts should still get the same integer font values and the same entry points they use today.

Right now this file of `Bindings` declares its own `lua`, `api`, `gcFunc` and `closeFunc` fields. The other partial files do the same, so the compiler sees the same member defined several times. The `FontLocalization` getters hand `FONT_DEFAULT`, `FONT_MENU_LARGE`, `FONT_MENU_SMALL` and `FONT_SMALL` straight to `lua.PushInteger`, which only works while those constants are integers. The interaction binding casts slot 3 to `Monster.Engine.Interaction` and checks slot 4 as an `InteractionManager`. It then calls `_ImpersonationInteractive_OnRecognizeInteraction` with five arguments, and that no longer matches the engine method.

I will take the field declarations out of this file and leave the shared state declared once for the whole class. The sibling files drop theirs too, so I still need to confirm that exactly one declaration remains and that the constructor assigns it. Without that, everything fails to build or `lua` is null at runtime. Renaming the fields in each file is not an option, because every generated lambda refers to them by those names. For the fonts, the constants now appear to be objects that carry an index. Lua scripts compare against integers, so I will push `.index` rather than exposing a new object type. That keeps the values scripts see the same.

The engine's `_ImpersonationInteractive_OnRecognizeInteraction` probably takes no parameters now, so I will call it with none. I will keep the Lua-facing shape for now: slot 2 is still checked as a `GameObject`, slot 3 is read as a plain integer, and slot 4 is checked only as `object`, since the old manager type no longer fits. Slots 5 and 6 are still read through `CheckVal`, so existing scripts that pass all six arguments still go through the same checks on those slots. The values are simply ignored. The comments in that block about the enum cast and about flags being passed by value no longer describe the call, so they need a look.

Other files need matching fixes, and those are visible. `StrokeDelayConstants` and `PoolState.Dead` become static reads. `BodyObjectHandle` moves to `Monster.Engine`. `PIDController` moves to `Monster.Common`. `GetSkillConfig` takes a `SkillUpgradeType`. A test should pin down that the bindings assembly builds, and that reading each font constant from Lua returns an integer equal to its index. It should also check that invoking the interaction binding with the usual arguments calls the engine method once and returns no values.